Owners who hold more than one parcel are handled badly. Several lookups tie an owner to land through the deed number on an owner view, so a second parcel can produce duplicated, missing or mismatched results. The owner list, the deed-number search, the land-detail lookups and the PDS3 tax notices are all affected. Each owner should appear once in owner lists, and a deed search should find the owner by any deed they hold. A notice should be produced for each parcel. This matters because holding several parcels is common, and the tests never exercise that case.

The shared test helper `Seed.Parcel` creates a Land row owned by the given owner, then a LandOwner row with line 1. Every parcel it makes gets the deed number "77" plus the owner id. When a test seeds two parcels for one owner, both get the same deed. Code that links owners to land by deed number would therefore still seem to work, and the tests could not catch it. Almost every test also gives an owner just one parcel, so multi-parcel ownership goes untested.

The fix in the controllers is to join through LandOwner on `lid`, not to match on `dn`. To prove it in tests, the seeded data needs owners with several parcels, each with its own deed. In `Seed.Parcel` I count the owner's existing LandOwner rows before adding the new parcel. The first parcel keeps "77{owner}", so existing assertions such as searching by "77" plus the owner id still refer to the same deed. Later parcels get a "-{n}" suffix. This is simpler than adding a deed-number parameter and editing every caller. The count covers all of the owner's LandOwner rows, including rows inserted by hand in a test and rows from other years. That is acceptable, because the goal is only that the deeds differ. I will document the naming rule in the helper's summary so readers know which deed belongs to which parcel.

Next I go through the tests that touch owner-keyed behaviour and give those owners a second parcel. In the PDS3 notice test, the first owner gets two parcels. There I assert that the notice JSON now returns two rows, not a single one, and I still check the person name on the first row. The condo-room and signboard tests get two seeded parcels for their owner, so a room or sign owner with several parcels is covered. The same applies in other test files: the owner-list check moves from Contains to Single after adding two lands, and the assessment, building, condo and land-info tests get extra parcels.

The tests should pin down three things. An owner with several parcels appears exactly once in `/api/owners`. A deed search returns that owner, and the notice endpoint returns one row per parcel.